The boards tests on the logged-in game cover only the level and kill leaderboards. The rest of the leaderboard window is untested. Nothing checks that a level entry shows the character's family, that clicking an entry opens that player's info, or that the family board lists the world's families. The pet board is also untested: its rows per kind and owner, the pet shown when a row is clicked, and putting your own pet on the board, where the same pet must be accepted once and refused after that. These paths should be exercised end to end so that regressions show up.

Today the leaderboard fact opens the board from the map sidebar's Btn_Top and waits for the first level cell. It then clicks page button 4, the kill board, and checks the order of a few things: both page names, the second player in level cell 0 with a 3 in the third column, and the kill cell with 12. It also asserts that the test's own character appears somewhere on the level board. That is all the coverage the window gets. The family column, the family page, opening a player from a row, and the whole pet page go unexercised, so the serving side for those views could break unnoticed.

I want to extend the existing fact and keep it as one walk through the window, so it pays for opening the board only once. After the level cell appears, I click Cell0 and wait for PlayerInfoPanel's Txt_Name. A tap at 1,1 dismisses that panel. Then page button 3, the family board, and wait for a Com_FameRankListPrefab row under Obj_FamilyWIn. I keep that capitalisation exactly as the UI path has it, odd as it looks. Last comes page 4 as before. The trace should show, in order, 星辰公会 in the level cell's fourth column, the character-query message, the info panel naming 第二玩家, the family scroll view, and then the kill rows. An Assert.Single on the family row pins that the world has exactly one family and that it is not listed twice. I pull the page-button path out into a constant because it is now used four times.

The pet board gets its own fact rather than more steps in the first one. It involves a write, submitting a pet, and a refusal that ends the run. Keeping it separate keeps the failure messages clear. Both facts share one fixture, so each one closes the board with Btn_Close at the end and leaves the game in a clean state for the other.

For the pet fact I open page 7 and wait for a row naming 第二玩家 under the rarity tab. I click it and expect PetInfoWindowPanel to show 乌力 at 2级, then close it. Next I submit through Btn_SubmitPet and PetSelectPanel's Btn_Submit. Slot 0 holds the test character's own 乌力 at level 5. After the rank-list message the rows should read 测试角色 before 第二玩家, which pins best-first ordering inside one kind. A second submission of the same pet is the edge case. It must be refused, and the refusal shows up as a tooltip message after another rank-list message. The run stops as soon as the tooltip arrives, with a budget of 15 steps.

This probably depends on other changes that still need checking. The world data has to give the second player a family named 星辰公会 and a level-2 乌力 on the board. The test character needs a level-5 乌力 in slot 0. The server side has to answer the character query, the family list and the pet rank list, and it has to reject a duplicate pet submission with a tooltip. I should check that these exist and that the seeded data matches what the asserts expect. I also need to update the class summary so it mentions families and the pet board.

What the tests should pin down: the family name on the level row, that an entry opens the right player, that exactly one family is listed, the rarity tab label, the clicked pet's name and level, the ordering once the own pet is added, and that the second submission is refused rather than listed twice.